Remaining battery capacity in cWh disagrees depending on how it is read. The CommonPlatformServices path converts mAh to cWh ten times too small: 4000 mAh comes back as 4640 instead of 46400. Other transports, such as A3, report cWh as mAh × V. Every transport should give the same cWh figure for the same battery, so that callers can compare and trust the readings.

Right now CapacityUnitConverter turns mAh into cWh by computing capacity × voltage × 0.0001, with voltage in mV. That is mAh × mV / 10000, a reading of cWh as 10 mWh. The other transports, A3 included, treat cWh as mAh × V, which is mAh × mV / 1000. So for 4000 mAh the plugin returns 4640 where the rest of the stack returns 46400. The simplest fix is to change the factor to 0.001, so the plugin agrees with the convention the transports already follow. Redefining what the transports report would touch far more code. The int cast still truncates, which stays acceptable at these magnitudes. The mAh branch passes capacity through unchanged. I also need to update the doc comments on the converter and on the CapacityUnits enum. The enum's comment still says "10 mWh", which would now be misleading.

The tests should pin the figures for both machines. In the primary-battery test, the first machine's cWh goes from 4640 to 46400, and the second stays at 24640 (3200 mAh at 7700 mV). In the OsCimWmi test, the second machine currently expects 41700, which does not match that primary figure of 24640. It should expect 24640 so that both read paths agree. If the WMI path actually produces something else, it probably needs a look too. That test should also keep asserting that asking WMI for mAh throws DtpException.